The layer-kind description for ToolAutoSelectLayer reads "不支持任何图层", although the edit tools using it work on point, line and polygon layers. AllSimpleFeatLayer is probably mis-described the same way. Both should say which layers are supported. The layer-kind values should also behave correctly when tested as flags.

GetFeatLayerTypeDescription gives text only for the narrower kinds: point, polygon, line-and-polygon, line and so on. The existing test expects ToolAutoSelectLayer to come back as "不支持任何图层", so that kind clearly lands in the fallback text. AllSimpleFeatLayer probably does too. I'll have both kinds share one case that returns "支持点，线，面图层，但不支持尺寸标注图层". This matches the wording already used for the polygon and line-and-polygon kinds. I'm not giving each its own string, because the user-facing meaning is the same.

The enum needs fixing as well. SimplePolygonFeatLayer is 0x05, which overlaps the line bit. AllSimpleFeatLayer (0x09) and AllFeatLayer (0x16) don't contain the kinds they claim to hold. I'll move polygon to 0x20 and rebuild the two wide kinds from the narrow bits, leaving ToolAutoSelectLayer's value alone. Callers of IsFeatLayerCompatible and anything that stores these numbers still need a look. The test should check the new ToolAutoSelectLayer text. It should also check that AllFeatLayer and AllSimpleFeatLayer HasFlag their members, and that polygon does not HasFlag polyline.